When the player revives at a checkpoint, the map reset cannot remove actors outright. Bullets are only disarmed and linger until their next update, and a runner that chased far from home stays on the map. Reset should kill such actors immediately and cleanly.

Right now Map.Reset calls Reset on every tile by walking allTiles directly. Anything that removes itself from that list mid-iteration would break the walk. So Bullet.Reset works around it: it sets an expired flag and disables its collider, and Bullet.Main kills the shot on its next tick. That leaves a disarmed bullet alive for a frame. The same limitation probably stops other actors, such as a Runner that has left the map's window, from killing themselves during reset.

The fix belongs in Map.Reset. It should iterate over a copy of allTiles so that Tile.Kill can remove entries while the walk runs. With that, Bullet.Reset can just call Kill(), and the expired flag and its check in Main can go. The off-screen check in Main stays. I need to confirm that killing a tile which no longer appears later in the live list causes no double work. A test should pin down that reviving kills a runner that chased far from its home column: its id becomes "dead" and it is no longer in map.actors.